Today the School button on the hub loads a bare shell scene, so the school part of the game cannot be played. It should become a real school: a teacher, a poem list of three per page that you can swipe between and that remembers its page, a scene for each of the four poems, and a listening test with answer sheets. Without it, one of the three hub destinations is empty.

At the moment the scene registration maps "XTS_School" to Shell, the same placeholder that the shop and room use. The hub in Select builds its dog inline with an armature, a 2×2 collider and idle, interact and talk animations. The school itself is a lot of scene building: the teacher, the scroll list, four poem scenes and two test sheets per poem, each paired with an audio clip. I will put all of it in a second part of the partial Scenes class and call it through one RegisterSchool call in the registration code. That keeps this file small and keeps all school names together, including the Poems array and the "XTS_Poetry_" scene prefix. Shop and Room stay on Shell. The poem scenes will probably want the same dog as the hub, so I am pulling the inline dog out into HubDog(x, y). Select then calls it at (-4, -1.5f) and behaves the same as before. Copying the block again would have been the other way, but then the two copies could drift apart.

The page position of XTS_ScrollGroup is kept in a private static p so that the list keeps its page when the scene reloads. That same state would leak from one test to the next, so the test base has to reset p to 0, the same way it clears the XTS_UserData instance. The tests should check several things. Clicking a poem opens its poetry scene and receiving the poem sets currentPoetry. The list shows three poems per page with two page toggles, swiping past the last page stays on it, and the page survives a reload. In the test, a wrong drop shows that tick and the right answer is rewarded.